Local variables in several helper methods have opaque names such as v1, aux0/aux1, temp4 and _tmp0_. This makes the code hard to read and review. In AchievementType's makeEnumValues, the vector being built should have a name that says what it is. Behaviour must stay exactly the same.

Right now makeEnumValues in AchievementType allocates a flash.Vector<AchievementType> of length 6 into a local called v1. It fills slots 0 through 5 with ACHIEVEMENT, QUEST_WON, QUEST_LOST, UI_VALUE, INTERMEDIATE_LEVEL and MISC_VALUE, then returns it. The logic is fine. The problem is only that v1 tells the reader nothing. I'm renaming it to result, and I'm using that same name for the parallel makeEnumValues methods in ProductionState, the quest State and ZoneStatusType, so all of these read alike.

This is a pure rename. I keep the size, element order and returned instance unchanged, because the doc comment below says callers share this vector. I'm not reworking it into an array initializer or a loop. That would widen the change for no gain. A test only needs to confirm that values() still returns the six entries in the same order, with each value's ordinal matching its index.